In the weapon editor, a sound setting lets users change only pitch. Its volume cannot be adjusted. A parameter also cannot say which component or member it belongs to, so radius changes to owned explosions and storm clouds cannot be tied to their sources. Users want volume control and reliable effect-radius edits.

WeaponParameter now describes a value by its key, label, hint, category and kind, plus limits and Read/Write delegates. For sounds it has flags for an inline pitch control and a SoundPitchKey that links to the pitch setting. WeaponSoundBinding is gaining Volume and SetVolume, which work on the AudioPathData EffectVolume and reject anything outside 0 to 10 or not finite. The descriptor has nowhere to say that a sound row also has an inline volume control. I will add an InlineSoundControl flag and a SoundVolumeKey next to the existing pitch fields. I am not folding this into InlineSoundPitch, because a row could have pitch without volume.

For the radius work, I am recording which Component and member a value belongs to (Owner, Member). An Explosion percentage owner lets a percentage value rescale a particular blast. EffectRadiusVisuals builds its keys from root, component, prefix and a member name, so these fields should probably line up with that. Tests should check that volume writes outside 0–10 are ignored and leave pitch untouched. They should also check that duplicate keys never reach the ToDictionary call in Configure.